When I copy a row's fields and paste them into several selected rows of the device tree, the fire zone number (Ray.Address) and protection zone number (Group.Address) get overwritten too. The selected rows end up with duplicate zone numbers. Those numbers identify a single zone, so a multi-row paste should leave them alone, the same way it already leaves the name, serial number and address alone.

OnPastingFromClipboard takes every copied cell and sets its value on each selected node through treeList.View.SetNodeValue. The only cells it skips are the ones a filter on FieldName names: Name, TextForLoading, SerialNumber and AddressString. Anything bound through a nested path passes the filter. That includes Ray.Address and Group.Address, the number of a fire zone and the number of a protection zone. Pasting one zone's number into many rows gives them all the same number. That is the same kind of identity clash the existing skips already prevent for device addresses.

The smallest fix is to add these two field names to the same pattern and extend the doc comment to match. I'm keeping the exclusion as a flat list of literal names, as the code already does. Nothing else in the method changes. The paths have to match the grid's column bindings exactly. I should check that "Ray.Address" and "Group.Address" are what the columns use, and whether any other zone-number columns exist. A test should paste into two selected nodes and check that the zone numbers stay unchanged while ordinary fields are still copied.